The stored SQL query runner has several faults. A query that takes a parameter never shows the parameter in the grid under Mono, so the user has no way to enter it. Leaving a value empty throws instead of being reported as missing. When the window runs modal, the data set handed back to the caller does not hold the result. The grid's own context-menu items only partly reach the merged menu. The "show SQL" checkbox follows the wrong option. Stored queries should run correctly on every platform.

In the form, the user-parameter grid gets its data only through bindingSourceParams.DataSource = Parameters. Under Mono the DataGridView builds its columns from the fields only when its own DataSource is set, so changing the binding source underneath leaves it with no mapped columns. My fix is to reset gridParamsUsr.DataSource to null and then back to bindingSourceParams, which makes it rebind. The empty check reads row.Cells["Valor"].Value.ToString(), and that throws when the cell is null or unfilled. Convert.ToString turns null into an empty string, so an empty cell is caught by the check and no exception is thrown.

The context-menu merge walks gridResult.ContextMenuStrip.Items with an index. Adding an item to contextMenuResult removes it from its old owner, so the list gets shorter each time and every other item is skipped. Taking Items[0] until the collection is empty moves them all. Beside it, checkShowSentence.Visible reads ShowCheckParameters, which looks like a copy-paste slip, so I point it at ShowCheckConsSQL.

When run modal, ExecSQL returns _sqlDataSet, but the execution stores its output in _result and, probably, never places it in that data set. After each run I clear the tables and add _result, so the data set always holds the last result. A test should fill in the parameter grid, check that a wrongly typed value is refused with the parameter name in the message, run with a valid value, and assert that the returned data set's first table is the same object as the form's Result.